The examples console program only runs the providers, licence, ACL, ad hoc query, reports, AD, logs, policies and MCP samples. It should also run the agentless, helpers, menus, log maintenance, product profile and server settings samples by name. This gives other console page helpers a runnable example too.

Right now the dispatcher switches on the first argument and calls a sample's Run, returning 0. It ends at mcp, and any other word prints the usage line and returns 2. I'm writing new sample classes: ProductProfile works on a temp copy of the profile file, ServerSettings saves and then resaves server rows, and Helpers covers GUID formats and scopes. Each one reads its own extra arguments from args starting at index 1, so the switch only has to pass args through, the same way Logs and Mcp already get them.

I'm adding one case per sample, using lowercase names that match the existing style. I'm also extending the usage text with each sample's optional arguments, for example Type/Category/Version for the product profile and type/type/host/port for the server settings. I'm splitting that text across concatenated strings so it stays readable. Testing should confirm that each new name reaches its sample and returns 0, and that an unknown word still prints the full usage and returns 2.